The test for an option without a bid only proves that outputs are never computed for a contract that starts with an Ask and no Bid. It does not cover the case that matters in live trading: an option that already has TV, Delta and Volatility and then loses its bid. Those stale outputs should be cleared once the engine recalculates, and the test should show that they are.

Right now the test adds a special quote, "XYZ NOBID", which has an Ask of 5 and no Bid. It then asserts straight away that its TV, Delta and Volatility are empty. That only checks the starting state. The assert may also run before the engine has processed NOBID, since it only waits on CHEAP, so it can pass without proving much. What really matters is the transition: an option whose outputs are already filled must drop them when its bid disappears, instead of keeping stale numbers.

I'll remove the NOBID quote and use the existing Call contract from the wide chain. First I wait until its TV is filled. Then I set Bid.Empty to true and nudge InterestRate to 0.031 to force a recalculation, because emptying the bid alone may not trigger one. After that I wait until TV, Delta and Volatility are all empty, with a message so a timeout is easy to read. The CHEAP parity check stays as it is. I should confirm that the interest-rate change really recalculates Call, and that the engine clears outputs when the bid is empty. If it doesn't, the test will expose that gap.